When the 404 page is loaded directly, for example after a refresh or from a typed or bookmarked URL, it can treat a logged-in user as anonymous. The user's session is restored in the background while the page loads, and the page reads the user name before that finishes. It should wait for the restored authentication so that a signed-in user gets the logged-in behaviour.

Erreur404 builds its state in an async method. It takes the path after the leading slash as `chemin`, then reads the user name from `AuthentificationState?.Value?.Authentification?.Utilisateur?.NomUtilisateur`. If any level of that chain is null, it falls into the no-user branch. On a fresh page load the Fluxor state is probably still empty at that moment, because the session is restored from session storage asynchronously. So a connected user is handled as if nobody were logged in.

The simplest fix is to take the cascading `Task<AuthenticationState>` from `Microsoft.AspNetCore.Components.Authorization` and await it before reading the Fluxor state. The authentication provider probably fills that state as it resolves, but I still need to check that. Awaiting it costs nothing once it has completed. I keep the null-conditional chain, because a real anonymous visitor must still reach the no-user branch. A test should open an unknown URL directly while logged in and check the logged-in outcome, and do the same while logged out.